When a private RecordSet is created for a MediaRoot, its title, MediaRoot, creator and private/active state are only set on the in-memory object and never saved. The database row therefore does not show it as private. The row should be updated, and creation should report failure if that update fails.

Right now, after the RecordSet row exists, the service sets `MediaRootPath`, `CreatorUserId` and `IsActive` on the `recordSet` object, then goes on to build the cache directory. Those values live only in memory. The `RecordSetCache` row keeps whatever the insert gave it, so the set is probably not stored as private and may lack its MediaRoot and creator. I'm adding a dedicated repository method, `UpdatePrivateRecordSetAsync`, that writes Title, IsPrivate = 1, MediaRootId, MediaRootPath, CreatorUserId and IsActive = 1 in one UPDATE. I prefer that to chaining `UpdateRecordSetTitleAsync` with other partial updates, because one statement can't leave the row half-private. The method also goes on the repository interface.

The method returns true only when a row with that id changes. An unknown id, or an exception (which it logs), returns false. In that case the service stops before the cache directory is created and returns a failed `RecordSetOperationResult` with "RecordSet créé mais non rendu privé". The row already exists at that point and is not cleaned up; whether it should be still needs a look. Tests should check two things. First, a successful creation leaves the row private and active with the right MediaRoot and creator. Second, a false result from the repository gives the failure result and no cache directory.